In the ShuaiMaiPanel refresh, the loop that builds the visible items counts them in a throwaway variable named num and then copies it into total just before the grid-height math. Count straight into total so the code reads plainly. Behaviour must stay exactly the same.

Right now the refresh loop goes through GameDatas.shuaiMaiDatas. It skips entries whose quantity is zero and creates a PreShuaiMaiItem for each of the rest. It counts those in a local num, and only after the loop does it set total equal to num. After that, total is divided by grid.constraintCount, rounded up, to get the row count and from that the content height. Keeping two variables for the same count adds noise and invites someone to change one and forget the other. I'll declare total where num is declared now, increment it inside the loop, and drop the copy.

This is only a rename. The ceiling division, the zero-quantity skip and the height calculation all stay as they are. Any check should confirm that the item count and the grid height still come out the same. That includes the case where every entry has been zeroed by DoZhiFu, where total is 0 and so the height is 0.